Saving one map's relationships currently soft-deletes relationships belonging to every other map, because the cleanup marks everything not written in the current session as deleted. Relationships for other maps must stay intact, so the cleanup must be confined to the map being saved.

Right now xml_RelationshipsDelete takes only the session guid and runs an UPDATE on tbl_Relationships that sets deleted = 1 wherever SessionGuid differs from the bound value. Nothing restricts it to a map. So when the BLL finishes reading a map and calls it right after xml_UpdateUrlsDeleted(map.MapId, sessionGUID), every relationship of every other map is wiped, since none of them carry the current session's guid. The URL cleanup already takes the MapId, and the relationship cleanup should match it. I'll add a mapId parameter, bind it as Int64, and add MapId = @MapId to the WHERE clause, which assumes tbl_Relationships has a MapId column, worth a quick check. I'll also update the one BLL caller to pass map.MapId and look for any other callers.

The doc comment notes a quirk. The guid is bound directly, while xml_RelationshipsUpdate stores SessionGuid.ToString(), so the inequality depends on how the provider binds a Guid. I'm leaving that as it is. It is a separate concern and not part of scoping by map. A test should save two maps in separate sessions, then re-save one of them. It should check that stale relationships of that map are marked deleted and that the other map's relationships remain undeleted.